When a treatment is deleted from the treatments list, only the TRATAMIENTO row is removed. The confirmation dialog promises that all linked appointments go with it, but that does not happen. The treatment's appointments and their charge concepts should be deleted too, so no orphaned appointments stay in the agenda.

Today the delete branch asks "Se va a eliminar el tratamiento y todas sus citas vinculadas", and on Yes it runs only a DELETE on TRATAMIENTO through ngFicha.EjecutarSQL. The AgeCita rows with that idTratamiento stay behind, and so do the AgeConcepto rows hanging off those appointments. That contradicts the message and leaves appointments pointing at a treatment that no longer exists. The order matters: AgeConcepto has to go first, then AgeCita, then the treatment. Deleting parents first would either fail on a foreign key or strand the concept rows.

I'm using the parameterized ConexionSQLSERVER with AgregarParametro and tipoAcceso.D, the same way the authorization deletion works, rather than concatenating idTratamiento the way the existing SQL string does. I'm leaving the treatment delete as it is. A test should create a treatment with a couple of appointments, each with a concept, delete it from the list, and check that no AgeCita or AgeConcepto rows remain for it. It should also check that appointments belonging to other treatments are untouched.